Today the app polls the device for its battery level and current mode, but nothing on screen shows the battery or whether it is charging. When a read fails, the connection quietly drops and the user is left offline with no notice. The pages need an info bar showing battery level, charging and connection state, kept up to date after every poll. When the connection is lost this way, the user should be told and offered a reconnect.

The polling loop reads the battery percentage and the mode through the Bluetooth driver and pushes the mode into the device service. On a read failure that was not caused by cancellation, it logs the exception, disconnects and returns. The battery value goes into a property, but no one learns when it changes. Charging is never read, and the disconnect is silent apart from the offline state the device service reports. So a status bar cannot know when to refresh, and a connection manager cannot tell a lost connection from a deliberate stop. A deliberate stop cancels the token, and the catch filter skips cancellations.

I'll read charging with GetDeviceChargingAsync next to the battery and expose it as IsCharging. I'll raise a Polled event after each successful round, after the mode has been assigned. I'll raise ConnectionLost only on the failure path, after DisconnectAsync, so that listeners see the link already down. Events are a better fit than having the status bar poll these properties on its own timer. A status view model can marshal the event onto the UI thread.

The interface has to declare the events and both properties. The connection manager needs a dialog adapter so it can offer the reconnect. A test should pin down that Polled fires once per successful round, with the new values already set. It should also check that a failed read fires ConnectionLost exactly once and stops the loop, and that a cancelled read fires neither event.